The test that checks references follow a section when its check level changes drives the level-change handlers by hand, one by one. That skips the real flow a user goes through, where they are asked to confirm before anything changes. I want the test to change the level the same way the application does, with the user saying yes to each question. It should still check that the references move down to the extracts and back. It should also check that the user really is asked.

Right now the test resolves every IChangeSectionCheckLevelHandler from the container. It asserts that at least one of them reports ChangingLevelRequiresBreakingChanges for Level1 to Level2. Then it loops over all of them, calling ChangeLevel with hand-picked from and to levels, and does the same again to go back. That copies the orchestration the real level-change operation does for itself. If the real path ever changes its order, its checks or its prompts, this test keeps passing while users see something else. The from level is also passed in by the test instead of being read from the section.

I'd rather resolve ITaskManager from host.Container and run ChangeCheckLevelTasks.ChangeCheckLevelOfSection with the section and the target level. I set host.Messages.Answer to CustomDialogResults.Yes beforehand, since the task probably asks for confirmation and would stop without it. That needs using directives for Valrozo.Process and Valrozo.ReqMan.Core.Wpf. I'll also collapse the repository lookup into one line and rename the test so its name says the user agrees. The answer stays Yes for both runs, so the change back to Level1 is accepted too.

The test should keep the existing checks. The extract ids must be non-empty and must match the reference's RefIds after moving to Level2, and there must be no reference item left for "s1". Going back must leave exactly "s1". I'm dropping the explicit breaking-changes assertion. In its place I'll assert that host.Messages.Shown.Count is 4 after both runs, which pins that the prompts are really shown. I still need to confirm that 4 is the real number of messages across the two runs, and not just an artefact of this fixture.